This UI component runs its show/hide cycle as soon as Unity calls Start, even when auto mode is off. Its disable cleanup never runs at all. With auto off, nothing should start until code calls Start explicitly, and disabling the component should actually trigger its teardown.

Start is public, so code can call it to begin the cycle. But Unity also sends its own Start message to a method with that name. That message currently runs the full body: it cancels pending invokes and begins showing, whatever _isAuto says. OnEnable already checks _isAuto, so auto-off components are clearly meant to stay idle until told otherwise. The disable handler is named OnDisEnable, which Unity never calls. Renaming it to OnDisable lets its _isAuto-guarded cleanup run.

Renaming Start would break callers, so I keep the name and track whether it has run before with a _isStartCalled flag. The first call is treated as possibly Unity's message: it returns early when _isAuto is false. Later calls always proceed. One edge case: if code calls Start before Unity's own Start, that first call is swallowed when auto is off, which I should check. Tests should pin down three things. With auto off, the object stays idle after Unity's Start. A later explicit Start runs the cycle. Disabling the component reaches the OnDisable path.